In the quick login card view's constructor, the local that holds the card's image is named `layoutContainer`. It is looked up as an `ImageView` under `Resource.Id.imageView` and is the view whose corners get rounded. The name misleads anyone reading the rounding code. It should say what the view is, with no change in behaviour.

The constructor inflates `include_quick_login_card` into this view. It looks up an `ImageView` by `Resource.Id.imageView` and a `TextView` for `_quickLoginTextView`. It throws `Java.IO.InvalidObjectException` if either one is null. It then gives the image a `RoundedCornersOutlineProvider` with an 8 dp radius and turns on `ClipToOutline`. The local holding the image is called `layoutContainer`, which suggests a parent layout and not the image being clipped. That name makes the comment about rounding the image corners harder to follow.

I am renaming the local to `imageView` so it matches its type and resource id. I keep it a local rather than promoting it to a field, because nothing after the constructor uses it. The rename touches the declaration, the null check, and the two outline assignments, and nothing else. The lookup, the exception message and the radius stay the same. No test needs to change, since behaviour is identical. The existing inflation and the rounded-corner rendering should still pass as before.